Two match-flow bugs need fixing. When the ball goes out for a goal kick, possession goes to the team that touched it last instead of the other team. A penalty shootout still level after ten kicks never ends. It should finish with no winner.

In the restart coroutine's else branch, which the end-line goal-kick case probably reaches, `IsHomeBall` is set straight from `LastPlayerTouch.HomePlayer`. That hands the restart to whoever touched the ball last, which is backwards. Possession should go to the other side, so I negate the flag. The rest of the goal-kick setup stays as it is: ball placement at `GoalkickTransform` and `PassOnFirstTouch`. The existing end-line job test should also assert `Match.IsHomeBall` once the ball crosses `HomeEndLine`.

The shootout only stops when `HomePenaltyRemain < HomeScoreDiff` or `AwayPenaltyRemain < AwayScoreDiff`. A tie never meets either condition, so `hasPenalty` stays true indefinitely. I add `PenaltyRound == 10` as a third stop condition. I still need to check when `PenaltyRound` is incremented relative to this check, so the cap falls after exactly ten kicks. The new test takes ten kicks that leave the scores level. It then expects the shootout to be over (`IsPenaltyShooting` false), the right panels shown, and `GetWinnerTeamID` to return -1.